Creating a quote for a project fails with a null reference exception when the project has no company, or when it has no primary salesperson. Quote creation should succeed in these cases, leaving the bill-to and salesperson fields empty rather than crashing.

When the quote defaults are built, BillToId uses a conditional. It tests project.Company?.BillTo?.ID, which is null-safe, but the fallback branch reads project.Company.ID directly. So a project with no Company throws in the fallback. QuoteSalesperson has the same flaw in both quote-building paths. If PrimarySalesperson is null, then PrimarySalesperson?.Name is null, the coalescing operator falls through to PrimarySalesperson.Salesperson, and that dereferences null. In each case the guard covers the first access but not the fallback, which is exactly the case where the object is missing.

The smallest fix is to make those fallback accesses null-conditional too. That keeps the existing precedence: BillTo first, then Company, and Name before Salesperson. The other quote-building path already sets BillToId from the null-conditional project.Company?.ID, so BillToId can already be null there. Tests should cover creating a quote with a null Company and with a null PrimarySalesperson on both paths and expect no exception. They should also check that a present BillTo still wins over Company.